When a spreadsheet containing stacked or 100% stacked column, bar, line or area charts is saved to Excel, those charts are not exported as the matching stacked Excel chart type. The type names the client sends (StackingColumn, StackingBar100 and similar) are not recognised on save. Stacked charts should round-trip with their correct Excel type.

The switch that turns a chart type string into an ExcelChartType expects names like "ColumnStacked", "BarStacked100", "LineStacked" and "AreaStacked100". The client uses the Stacking-prefixed forms, such as "StackingColumn" and "StackingArea100", and the new chart type enum uses the same spelling. Because of the mismatch, stacked charts never reach the Column_Stacked, Bar_Stacked_100, Line_Markers_Stacked or Area_Stacked branches, and probably fall through to whatever default the switch has further down. I am renaming the eight case labels to the Stacking spelling. Keeping the old labels as extra aliases would also work, but the enum documents the Stacking names as the values sent to and from the client, so one spelling is cleaner.

The markerVisible choice for the stacked line variants stays as it is. "Column", "Bar" and their Clustered aliases are also unchanged. I still need to check the load path, which maps ExcelChartType back to a string, and confirm it produces the same Stacking names. A test should save each of the eight stacked types and assert the Excel type, for line both with and without markers.